Under Mono on Linux the call bar misbehaves where Windows is fine. When the phone-book suggestions grow or shrink it, the bar lands in the wrong place, and pressing Escape leaves the form tall. It loses "always on top" and shows up at start even when "Show call window on startup" is off. Typing a number in the tray menu's box and pressing Enter just closes the menu. The bar comes out wider than the default corner position allows for, and quitting ends with exit status 255. The bar should behave under Mono as it does on Windows.

The form grows upward from the bar when phone-book suggestions appear. The current `ResizeForm` remembers X and Y, sets the height, and then works out the new corner, on the basis that growing by some amount moves the spacer down by the same amount. Under Mono the window manager answers size requests late. It may also push a form that grows past the screen edge back onto the screen. So any Location that Mono reads back after the resize is stale or already pushed. I work out the new top before touching the size: the old y plus the current height, minus the new height. I clamp that height with `Math.Max` against `MinimumSize.Height`, because the form can never be shorter than that. Then I set Size, then Location, and return early so the Windows path stays as it is. I keep it behind a shared `OnMono` check, which is whether the type `Mono.Runtime` exists. That way every Mono-specific branch is one visible condition with a comment saying why.

The shrink path also has a gap of its own. Today the suggestion handler sets the proposed size to `pnlADATbase` and resizes only inside that event. Other callers of `HidePhoneBookSuggestions`, probably Escape among them, only set `m_PhoneBook.Visible = False` and leave the form tall. On Windows the leftover area is see-through, so nobody notices. Under Mono it is drawn, and `setConfigLocation` would later put the tall form's top-left where the bar belongs. So `HidePhoneBookSuggestions` itself should resize to the base panel, keeping Left and Top. The event handler then only calls `ResizeForm` in the grow branch.

The remaining issues are separate Mono quirks, each small:

- Mono scales the form and its controls under `AutoScaleMode.Font` but not `MinimumSize`. Overriding `ScaleControl` to scale it by the factor, before calling the base, brings the bar back to the width `getDefaultPosition` expects.
- Mono rewrites `_NET_WM_STATE` without "above" whenever the styles change, and it ignores setting an unchanged `TopMost`. On `StyleChanged` I toggle it off and on when it is set. I should check that this toggle doesn't raise a chain of style changes.
- When show-on-start is off, `showThisForm` makes the form Minimized before the window exists. Mono maps it as a normal window anyway and thinks it is minimised already. In `Shown`, if the form is not in the taskbar, I hide it.

The tray menu is trickier. Under Mono, Enter in `cbDialToolStripTextBox` arrives as a Click on the item: the menu closes and KeyPress never sees the Enter. A mouse click in the box raises no Click there, so treating Click as Enter on Mono is safe. I forward it to the existing KeyPress handler with a carriage return so the dialling logic stays in one place. An empty box should not dial, so I check for text first.

At exit, Mono doesn't dispose the context menu before the process ends. Its finalizer then lays out the text box after the display is gone, which gives a GDI+ InvalidParameter and exit status 255. Disposing `cmIconMenuStrip` in `RealShutdown` before `Application.Exit` avoids that.

Tests need to pin several things down:

- After Escape, the phone book is hidden, the form is back under bar height, and its Bottom is unchanged.
- A dialling case opens `_cmIconMenuStrip`, selects the box and sends Enter through `ProcessDialogKey`.
- The default-position test should expect the whole form in the working area's bottom-right corner, using the form's size rather than `MinimumSize`, since those can now differ.
- Test setup must set `ShowADATOnStart` to True. Otherwise the new hide-on-Shown would take the bar away under Mono.